Test helpers hide device problems. When a command names an unknown handler or the handler throws, the device only prints a report to the console, so tests still pass. The email login helper also fails on a device that has never accepted the terms. Both should be fixed so that new sign-in tests are reliable.

Right now Run sends the device's output to Console.Out and asserts only the boolean that Device.Run returns. From the new doc comment I infer that the device reports a missing handler or a caught exception by writing text, not by returning false. If so, a typo in a handler name or a throwing handler goes by silently. I'll capture output in a StringWriter and require it to be empty, using the captured text as the assertion message so the failure explains itself. This probably assumes a successful command prints nothing to that writer. That needs checking, since chatty handlers would now fail. A test that wants printed output, like the forgot-password one, has to redirect Console.Out itself.

LoginWithEmail is meant for a returning device, so it should call LandingPagePanels.SaveTermsStatus(true) before typing. Otherwise the landing page probably routes through the terms panel first. New sign-in tests should pin down routing to Map, TeamSelect or termsAndCond depending on how far the club is set up.